The server list for picking a SQL Server is unreliable when the tool runs in a 64-bit process. Enumerating servers on the network can crash with an overflow, or return garbage or nothing, because the native call and the buffer walking assume 32-bit pointers. All three places that list servers are affected. The list should fill in correctly whether the host process is 32-bit or 64-bit, since users depend on it to find their servers and Visual Studio hosts can run either way. The declared native signature should also match what the Windows API actually expects.

Each of the three server-listing routines calls NetApi32.NetServerEnum with a prefmaxlen of -1, so the API allocates one buffer holding every entry. Each then converts buffptr to a number with ToInt32 into an Int32 dwOffset and walks the buffer, building a new IntPtr from dwOffset for every Marshal.PtrToStructure read of a SERVER_INFO_101. The P/Invoke declaration ends with Int32 resume_handle passed by value, and every caller passes a literal 0.

There are two 32-bit assumptions in that. In the Windows API, resume_handle is an LPDWORD, which is a pointer. Declaring it as a by-value Int32 only works by chance on 32-bit, where an int and a pointer are the same width. On x64, a 4-byte value sits in a slot the callee reads as an 8-byte pointer, and the upper bits are not guaranteed to be zero. The second problem is that IntPtr.ToInt32 throws an OverflowException on a 64-bit process whenever the address does not fit in 32 bits, and heap addresses from the API often don't fit. So a 64-bit host can fail in two ways: a bad pointer handed to the native side, or a crash as soon as the buffer is walked.

For the resume handle, I am changing the parameter to ref Int32. A ref int marshals as a pointer to a 4-byte value, which matches LPDWORD at either bitness. Each routine gets its own local resumeHandle set to 0 and passes it by ref. I could pass IntPtr.Zero instead, since the API accepts a null resume handle. But that means retyping the parameter as IntPtr, and a real DWORD location keeps the declaration honest and leaves room to resume an enumeration later. The handle is local and starts at 0 each time, so each call still starts a fresh enumeration. Because of the -1 prefmaxlen, one call is expected to return everything anyway.

For the offset, I am changing dwOffset to Int64 and reading it with ToInt64. The walking code stays as it is, since new IntPtr(Int64) exists. On 32-bit, any pointer value fits in an Int64, and the IntPtr constructor accepts it because the value came from a 32-bit pointer. I considered pointer arithmetic on IntPtr directly, which would be tidier. But widening the integer is the smallest edit and keeps the three routines shaped the same. The same edit goes into all three, since they are near copies. Whatever advances dwOffset between entries probably adds a struct size and should widen without trouble, but I still need to check that line in each routine so nothing narrows it back to Int32. The same goes for the later call that frees the buffer.

The isDone condition and the ERROR_MORE_DATA handling keep their current logic. The fix is about widths, not about how results are interpreted. I also want a quick search for any other NetApi32 declarations that take pointer-sized out or in-out parameters as plain Int32, because the same mistake could exist there.

A test is awkward because this is a Windows network API. The useful check is a Windows-only test, run in a 64-bit process, that calls each listing routine. It should assert that none of them throws and that every returned entry has a name. It does not need a specific server, which keeps it independent of the network it runs on. Where the test runner is not Windows, the test should skip, not fail.